The data access service takes the parameter array in `CreateDBParameters` and the result table in `Select` by `ref`, yet both are pure outputs. Every caller has to declare the variable and set it to null first just to satisfy the compiler. The signature also suggests the service might read or reuse whatever the caller passes in.

These two outputs should be declared with `out`, so the contract says what the methods actually do. Every caller in the DB manager layer, including the product catalogue manager, must keep compiling and behave exactly as it does today.

Every lookup in this catalogue manager follows the same pattern. It declares a local `IDataParameter[]` as null and hands it by `ref` to `DataSvc.CreateDBParameters(n, ...)`, then fills values or names by position. For reads, it declares a `DataTable` as null and hands it by `ref` to `DataSvc.Select`, which returns a record count. The code only touches `_table` after `_recCount > 0`, and some paths also null-check it. Nothing in these callers relies on the service seeing the array or table they pass in. Each one passes null or an array from an earlier call, and uses only what comes back.

The root issue is that those two arguments are outputs declared as `ref`. I am switching them to `out` on the service's `CreateDBParameters` and `Select`. That means every call site across the manager classes has to change in the same step, because C# will not bind a `ref` argument to an `out` parameter. So this file, the search-engine manager, the designer-sector manager, the editor-data lookup and the rest all move together.

`ref AErrorObj` and `ref _errorObj` stay as they are. The error object is genuinely in-out: callers create it and the service writes into it. Turning it into `out` would change what callers can rely on, and that is a separate question.

I considered dropping the now-redundant `= null` initialisers on `_parameters`, `_table`, `_parametersValue` and the others. I am leaving them. They are harmless with `out`, and removing them would touch many more lines for no behavioural gain. It would also make this mechanical signature change harder to review.

The one place worth a second look is the soft-delete path. There, `_parametersValue` and `_parametersFilter` are rebuilt with `CreateDBParameters` after the first `Update` on `T_ProductCatalog_SearchEngine`. With `out`, whatever array the variable held before is simply not passed in. That is correct only if the service always allocates a fresh array, which it probably does already, but I want to confirm it in the implementation.

The `out` contract also forces the service implementation to assign the table and the array on every return path, including failure and zero-row outcomes. I need to check what `Select` leaves in the table when it returns zero or a negative count. The comments here say a brand with no rows yields null rather than an empty array, and callers depend on the `_recCount > 0` guard rather than on the table's state. So assigning null on those paths keeps today's behaviour.

Any other implementation of the data access interface, such as a mock or alternate provider, must change its signatures as well, and I still need to find those. The sixteen-, thirteen- and five-parameter insert and update builders only depend on the array having the requested length, and that does not change.

For testing, the main check is that the whole solution compiles with no remaining `ref` call to these two methods. Beyond that, tests should pin down:
- `CreateDBParameters(n, out x)` yields an array of exactly `n` usable parameters, even when `x` previously held another array.
- `Select` on a brand with no catalogue rows returns a count not greater than zero, and the callers still return null.
- A lookup by id, code or key that matches still returns the first row's entity as before.
- The two-step delete still updates both the search-engine rows and the catalogue row.